In GuiFreeCoins, the SuperSonic video-offer callbacks are wired up with verbose explicit delegate constructions that repeat the nested delegate type names. This clutters the setup code. We want simpler, more readable assignments that keep the same behavior, matching the cleanup going on elsewhere in the codebase.

Right now the setup code wraps each handler in `new SuperSonicHandlerImplementation.OperationInitCallBack(...)`, `OperationOfferAvalibleCallBack(...)` and `OperationClaimCoinCallBack(...)` before assigning it to the matching field on `mSupeSonicHandler`. `VideoOffer2available` feeds both the init and offer-available callbacks, and `OnReceivedCreditsVideo2` feeds the claim-coin callback. C# converts method groups to delegates implicitly, so each field can take the method name directly. That gives the same delegate with less noise, and the same pattern is being applied to the `CCallFunc` and `OnlineInterfaceHandler` call sites.

Because the handlers are still assigned with `=`, any earlier subscriber is still replaced, which matches today's behavior. The one thing to confirm is that each method's signature matches its delegate, and that no field is typed so that the conversion becomes ambiguous. If it still compiles, the wiring is correct. A quick check is to make sure both the init and the offer-available paths still reach `VideoOffer2available`.